When saving a cable sales quote, the check that decides whether XLXSBJD_CLHQJGBID gets the placeholder "ZZZZZZZZ" looks at the wrong quote item. Quotes whose category has its own material records should be detected from the quote's category ID, so the price-table reference is stored correctly.

Right now, while building the parameters for the XLXSBJD row (keyed by XLXSBJD_BJDID = sBJDID), the code calls CMISproDataBase.ExistsRecord against "DBERP". It asks whether XLXSBJFLBJRHQCL holds a row whose XLXSBJFLBJRHQCL_BJFLID matches a value. If so, XLXSBJD_CLHQJGBID is set to "ZZZZZZZZ". The value it passes, though, is sJGBID, a price-table ID, while the column is a category ID (BJFLID). So the lookup almost never matches, and quotes that should get the placeholder end up with a real price-table ID instead.

The fix is to pass sBJFLID to the query, keeping the same Replace("'", "''") quoting so the string is built the same way. I'd rather not move to a parameterized query here, because ExistsRecord takes a plain SQL string and that would change more than needed. I still need to check that sBJFLID is set before this point and isn't null, since Replace would throw on null. A test should cover two cases: a quote whose category has XLXSBJFLBJRHQCL rows stores "ZZZZZZZZ", and one whose category has none stores whatever the else branch assigns.